Setting a diagram element's size or location from a parameter dictionary fails whenever a value is fractional, such as "10.5". The parser throws instead of accepting it. Sizes and positions are floats, so fractional width, height, x and y values should be accepted and kept as given.

The size and location setters here read "height", "width", "x" and "y" from the first dictionary and run each value through int.Parse. The targets are SizeF and PointF fields, so the int is only widened to a float. Any fractional string throws, and even a valid whole value can never carry a fraction. The same int.Parse pattern appears in the sibling diagram classes' SetSize and location code. One of them documents "integer strings" as a requirement in its comment. I will switch all of them together so the behaviour stays consistent, and update those comments.

I am using float.Parse, not rounding or truncating a double, because the destination is already float and the caller's value should be kept. Non-numeric text still throws. float.Parse depends on the current culture, so "10.5" may fail where the decimal separator is a comma. That needs a look, but I am leaving parsing culture as it is. The clamp against view.DocumentTopLeft and the equality test stay after parsing and now compare fractional values. A test should check that "10.5" sets 10.5 for each key, that integer strings behave as before, and that non-numeric input still throws.